When someone cancels a filter edit, the snapshot is copied back into the live filter. Only the company and client name summaries refresh, so the date fields and the company/client selections on screen can still show the abandoned values. Also, when a saved filter is loaded that has every client selected, it is not treated as "any client". Cancel should fully restore what is displayed, and a saved all-clients selection should load as "any client".

In the cancel path, `FiltroDeRecebimentosDeTitulosDTO.Copia(cloneDoFiltro, filtro)` writes the snapshot back into the existing `filtro` object. It does not replace the object, so bindings only update for properties that get an explicit notification. Today only "NomesDasEmpresasSelecionadas" and "NomesDosClientesSelecionados" get one. I need to add notifications for "DataInicial", "DataFinal", "IdsEmpresasSelecionadas" and "IdsClientesSelecionados". Those names are probably the view model's wrapper properties over the filter, and I should confirm they match the bound property names exactly. Another option is to assign a fresh filter object and raise one broad notification, but other code may hold a reference to `filtro`. Notifying the specific properties keeps the in-place copy and its reference intact.

When a saved filter is loaded, `IsIncluirQualquerCliente` is currently true only when `IdsClientes` is empty. I'll also set it to true when the saved count equals `Clientes.Count`. This is a count comparison, not a set comparison, so stale or duplicate ids could wrongly match. It also depends on `Clientes` already being populated when this runs, which still needs checking. If the cache is empty, an empty list still gives true and a non-empty list gives false. The company flag stays on the empty-only rule. A test should check that after cancel, each of these properties raises a change notification with the restored values. It should also cover loading an all-clients filter, a partial one and an empty one.